Looking up a supplier in the eSupplier book is awkward. GetSupplier takes a text code, matches it against either Codigo or RFC, and hands back a raw data row, or nothing, so every caller digs columns out by name and checks for a missing row. Callers really hold the supplier's record number (NUM_DOC) and want a typed supplier with its RFC, business name and commercial name. The book also has no commercial-name field to store that in. Reading a client from a row of eClient should likewise work from the data layer, not only inside the client lookup.

Today GetSupplier(code As String) runs Rows("Codigo = @c OR RFC = @c") and returns the first DataRow or Nothing. Two things bother me about that. The OR makes the match ambiguous, because a Codigo value could equal some other supplier's RFC. The return type also pushes column access and null checks onto every caller. The callers I care about already have the record's NUM_DOC, the same key GetClient uses when id > 0, so looking up by that integer is the natural contract.

I want GetSupplier(code As Integer) to query "NUM_DOC = @c" and return a typed supplier entity filled through the same Fill(Of T) helper that GetClient uses. The entity is being added to the DefaultBooks entity objects with Id, RFC, RazonSocial and NombreComercial. Fill probably maps columns to properties by name, so the book needs a NombreComercial column. I'll add Fld("NombreComercial", "TEXTO", 200) to the eSupplier Fields, right after RazonSocial. Books that already exist won't get the column just because the field list changes. I still need to check whether structure updates add new fields to existing tables, or whether Fill just leaves the property at its default when the column is missing.

When no supplier matches, I'd rather return a new, empty entity than Nothing. Its Id stays 0 and its strings stay "", so callers can read properties directly and test Id > 0 when they need to know. This differs on purpose from GetClient, which keeps returning Nothing. Changing that would break its existing callers. On a hit I set s.Id = code instead of reading NUM_DOC back from the row. The filter guarantees the two are equal, so it saves a conversion.

For clients, the mapping of Fill(Of CLS_ClientInfo) plus Id = ToInt(row("NUM_DOC")) currently lives inside GetClient. I'll move it into a small data-layer class, CLS_ClientDAL, in the eBook.DataLayer.DefaultBooks namespace, with GetClient(row). The business-layer GetClient then delegates to it after its own RFC or id query. Anything else holding an eClient row can then get a client the same way. The behaviour of the business GetClient should not change: it still returns Nothing when no row matches and an entity with Id set to NUM_DOC otherwise. The namespace is spelled eBOOK in some places and eBook in others. VB is case-insensitive, so they merge, but I'll keep the new code consistent with its neighbours.

The signature change breaks every caller of the old GetSupplier(String). Each one has to be found and switched to pass NUM_DOC and read properties instead of row columns. Any caller that truly looked suppliers up by Codigo or RFC needs a different path, so I have to look at each call site rather than mechanically convert strings to integers.

Tests should check four things. GetSupplier with an existing NUM_DOC returns the right RFC, RazonSocial, NombreComercial and Id. GetSupplier with an unknown number returns an entity with Id 0 and empty strings, not Nothing. The eSupplier field list includes NombreComercial. GetClient by RFC and by id returns the same entity and Id as before, and still returns Nothing for an unknown client.